The sync save methods in the DAO layer use variable names that mislead. In SavePosDetails, the variable that holds the POS ID of the record being processed is called `count`, so it reads like a loop counter. The projected list of entities is called `response`, so it reads like a service reply. When a save fails, the error logs report "POS ID: " followed by this value, and a reader can easily take it for a row number. The names should match what they hold, so that this method and the related save methods are easier to read and debug. Behaviour and log output should stay exactly as they are.

SavePosDetails takes the incoming DTOs and projects them into a list of PosDetails entities. It then loops over that list. If an ID is not in AllPosIDs, it adds the entity; otherwise it updates the existing one. Before each check it stores the current pos.PosId in an int. The four catch blocks (validation, UpdateException, DbUpdateException, general Exception) use that int in their "Error in record - POS ID:" messages. The int is named `count`, but nothing is ever counted. It only remembers the last record touched, so the failing record can be named. The projected list is named `response`, which suggests an HTTP or service reply when it is just the entities built from posdetailData.

I'll rename `count` to `posId` and `response` to `posDetails`. The uses are the declaration, the assignment in the loop, the foreach source, and the four log calls. I'm choosing to rename rather than restructure, for example by passing the ID through the exception or logging inside the loop. A restructure would change behaviour and risk changing when the ID is captured. The value is assigned at the top of each iteration, so the catch blocks still see the ID of the last record reached. If the exception happens in SaveChanges after the loop, that is the last record in the list, not necessarily the one that failed. That limitation already exists, and renaming does not change it. The initial value stays 0, so a failure before the loop still logs 0.

I need to check for an existing local or field named `posId` or `posDetails` that would clash. The lambda parameter `posdetail` is different, and `pos` is the loop variable. The related DAOs have the same pattern and should get matching renames. In the permissions save, `count` becomes `permissionId`, and the loop variable `role` becomes `permission`. In the SA settings save, the copied `posdetailData` parameter becomes `saSettingsData`, and the validation loop names are fixed. In the variant groups save, the stray `Test` suffix is dropped from `currentVariantGroupIdTest`.

No behaviour changes, so the test only needs to confirm that nothing changed. New IDs should still be inserted and existing ones updated. A forced failure should still log "POS ID: " with the ID of the last record processed, with the same message text, and should still return isSyncFail as true.